The demo system bridge misbehaves in a few ways. Calling ConnectAsync again while a simulation is running starts a second loop next to the first, so values change twice as often. The door, hood and trunk rotation can pick up a stray entry instead of cycling cleanly through its four parts. One history date lands 13 days in the future instead of the past. A second Unforce leaves the first 30-second re-force timer running with no way to cancel it. The demo should behave like one coherent car: one simulation, a clean rotation, past dates, and one re-force timer.

SimulatDataChanges is an async void loop started by ConnectAsync. It polls `_demoMode` every SIMULATION_DELAY and stops only when the mode is Stopped. Nothing ties a loop to the connect call that started it. A reconnect, even one after a quick Disconnect/Connect, leaves the old loop alive next to the new one. I'll give each loop a generation number taken from an incremented `_simulationId` field. The loop keeps running only while its own number is still current. I could use a CancellationTokenSource here, but the loop already polls on a fixed beat, so a counter fits with no extra disposal. The cost is the same as for Stopped: an old loop ends only at its next check, up to one delay late. I'll put that in the summary comment. Disconnect still ends every loop through Stopped.

The door rotation enqueues `_prevPartName` before peeking and dequeuing the front. So whatever `_prevPartName` holds on the first tick, probably its initial value, gets pushed into the static queue. After that the queue probably no longer holds just the four names. The fix is to dequeue the front part, remember it, and enqueue that same name at the back. The queue then always holds the same four names and opens exactly one per tick. I'll update the comment to match. Clearing the previous part on the first tick still calls SetProperty with the initial `_prevPartName`. That was already true before, and I should check how SetProperty handles it.

The list of demo dates has `DateTime.Now.AddDays(13)` among entries that are all negative. It is clearly meant to be -13.

Unforce replaces `_reforceCanelationTokenSource` without cancelling the old one. The earlier `Task.Delay` can then still fire and re-force the car. I'll cancel the existing source, if there is one, before creating the new one. The real bridge gets the same treatment in its force-state handling. I still need to confirm that the ContinueWith body skips re-forcing when its delay was cancelled. Otherwise cancelling would not help.

Tests should cover these cases. Two ConnectAsync calls lead to a single update stream after one delay. The rotation opens driver door, passenger door, hood and trunk in order and repeats with no fifth entry. Every demo date is in the past. After two Unforce calls, only the second timer can re-force the car, and CancelReforce stops it.